A user agent's video can be opened in a monitor window from the review window's menu, but the window's Record item does nothing for it. Recording there only works when the window plays its own dialog. Clicking Record on a user agent's window should start a local recording into the configured record folder, under a dated subfolder. The window title should show "[REC]" while it records. Clicking again should stop it, close the file and write the folder's info file. The recording should then be listed among local records with its real begin and end times and its file path, as any other recording is.

Today `clickRecordCtrl` asks `getDialog()` for the window's CuDialog and returns at once when there is none. A window opened for a user agent from the review window's menu plays a DialogNode's stream and has no CuDialog. So the Record toggle silently does nothing and no file is written. The snapshot path already handles such windows by going through the node, so recording should follow the same route.

When `getDialog()` returns null, I look up the node with `m_globalParam.dialogManager.FindDialogNodeWithCtrl(this)`, guarding against a null `m_globalParam`. If no node plays in the window, I keep the old early return. Otherwise begin calls `node.StartRecord()`. Stop calls `node.StopRecord()`, and only when that reports it actually stopped do I call `storageClosed()`, so the title loses "[REC]" and the file is finalized. Stopping a window that was not recording then does not pretend to close anything. The alternative of creating a CuDialog for the window just to record would duplicate the stream handling the node already owns, so I prefer routing through the node.

The node's storage events are what mark the window as recording and name the file. Those events need the right codes. `GARNEMEX_STORAGE_FILESTART` is currently 1. That probably does not match the code CuDialog and DialogNode actually handle for "file named", which I take to be 4, with opened and closed following as 5 and 6. I will set it to 4 and document the three events on the enum. The event handling in both classes still needs a look to confirm it lines up.

The test should open a user agent window from the menu and assert that `getDialog` is null for it, so the node path is really exercised. It then toggles the context menu's record item and waits for "[REC]" in the title and for `node.bRecording`. It checks that exactly one .mkv appears, in a folder named for today's date. The file name should start with the device ID followed by "_00_" and end in "_patrol.mkv". The test lets the file reach a couple of seconds of the 1 Mbit/s stream, then stops and waits for the title to clear and File.nfo to appear. Finally it checks that the local records row has the same path, and that its begin and end times fall within the run. The file length should agree with that duration within about a second at 125000 bytes per second. Cleanup closes the window and deletes the temporary folder.